The dispatch devil-selection scene script imports several namespaces it never uses: TALVORA.Log, Peltevex.Sys.Point and Peltevex.Http.Common. These add noise, hide the file's real dependencies, and can keep stale or removed namespaces referenced. They should go as part of a wider cleanup of unused imports across scene and game scripts.

The header of this file in Peltevex.Scenes.Dispatch.SelectDevil pulls in a long list of namespaces. As far as I can tell, nothing in the body uses TALVORA.Log, Peltevex.Sys.Point or Peltevex.Http.Common. Sibling files get the same treatment, including the parent dispatch scene, which also drops TALVORA.Log and Peltevex.Http.Common. So this looks like leftover imports rather than a real dependency.

The fix is simply to delete those three using directives and leave the rest alone. A using directive does not change what the code does, but removing one can break the build if a type name only resolved through it, or change which type a short name binds to when two namespaces declare the same name. I still need to confirm that no logging helper, point type or shared Http.Common DTO is referenced by its short name in this class. There is no runtime behaviour to test. The check is a clean compile of the project with no new ambiguity errors.